The generated data-contract classes in AppDataContract write `fieldValue = (object)this.x;` in every `getFieldValue` branch, even though `fieldValue` is already an `object` and the cast adds nothing. This pattern appears across many contract classes and makes the accessors noisier to read and review than they need to be. I want the redundant casts gone everywhere this pattern appears. What each accessor returns must not change: the same boxed value, the same runtime type and the same "specified" flag. Callers that unbox the result, for example as int, have to keep working unchanged.

Each `getFieldValue(int fieldId, ref object fieldValue)` in this file dispatches on a bucket number and then on the exact `fieldId`. It assigns the backing field to `fieldValue` and returns the matching `...FieldSpecified` flag. Every such assignment goes through an explicit `(object)` cast, for `entityId`, `ruleIndex`, `propType`, `propID`, `filterID` and `op`. That applies in both classes of the file that carry the same dispatch, except that only the second one has `op`. Since the target is an `object` reference, C# already applies the implicit conversion. For value types that is a boxing conversion, and for reference types it is an identity-like reference conversion. The cast is pure noise.

Dropping the cast is a purely syntactic cleanup. I prefer it to the alternatives the code suggests, such as wrapping values in helpers or reshaping the switch, because it leaves the dispatch, the ids and the returned flags untouched. The existing comments saying the int is "boxed" stay accurate, because boxing still happens, only implicitly now. That applies to "Boxing the int lets it pass through the object ref" here, and to similar notes elsewhere. I keep those comments as they are. The sibling contract classes use the identical pattern for ints, bools, enums, lists and nested entities, so I apply the same edit there for consistency. That includes `amOrPm`, `Quota`, `basePort`, `discoveryFilterInfo` and `indexServers`. I leave any cast that wraps a freshly constructed default object on its own lines alone. It is harmless, and it is outside the one-line assignment pattern I am targeting.

On edge cases: for value-type fields, the boxed runtime type is the field's declared type either way. So an enum field (probably `propType` or `op`) still boxes as the enum, not as its underlying integer, and unboxing as before keeps working. For reference-type fields such as lists, the caller still receives the same live instance, not a copy. If any field turns out to be a nullable value type, implicit and explicit conversion to `object` behave the same. An unset field still yields its default value together with a false return, exactly as now.

A test should pin down three things. For each field id touched, it should check that the returned flag matches the specified state, that the runtime type of `fieldValue` is unchanged, and that unboxing to the declared type gives the stored value. That covers the default value too when the field was never set. For list fields, it should also assert reference equality with the backing field.